The host's text commands, put and inspect, glue several words back together so that an object name can contain spaces. That existed only for the seagull called "Seagull 0". Seagulls are now addressed as "Seagull0", so the commands should take the object name as a single word and stay simple.

Right now Host.Run splits the line on spaces. For put, it treats the last three words as coordinates and joins everything between the verb and those coordinates into the name. For inspect, it joins every word after the verb. That only served "Seagull 0". With the bird addressed as "Seagull0", I want the plain form: words[1] is the name, and for put, words[2] through words[4] are x, y and z, passed through Number into a Vector3. I prefer this to keeping the join "just in case" because it makes the parser easy to read.

The edge case to watch is that any words after those positions are now ignored instead of being folded into the name. An old script line such as "put Seagull 0 0.25 1.36 40" would not fail. It would quietly move something named "Seagull" to 0, 0.25, 1.36. So every caller has to switch to "Seagull0", and the ShootingTests calls to Host.Run and Scene.Script need updating to match. Short lines now throw at an index, even a bare "inspect" line that used to pass an empty name.

The seagull test should pin down that putting "Seagull0" in the line of fire and clicking leaves it dead, with gravity on and one fewer bird counted.